The swipe handling in the touch gesture scripts is hard to read. Each Update compares firstDown against a local flag that is always true, and the per-frame swipe threshold lives in a variable with a one-letter name. Readers have to trace both to see what the conditions mean. The gesture conditions should read plainly, with behaviour left exactly as it is.

In Update, a local bool b1 is set to true and never reassigned. Each swipe branch then tests firstDown == b1, which is just firstDown. The threshold, aspect divided by 20 (a twentieth of an inch per frame, per the comment), is stored in a float called f. The slide, jump, right and left branches compare rel.y and rel.x against f and -f. That naming hides the intent, and it invites someone to "fix" b1 as though it could change. I'll drop b1 and test firstDown directly, and rename f to threshold so each branch reads as a comparison against the swipe threshold.

This is a pure refactor. The comparisons stay strict, the else-chain order stays slide, jump, right, left, and firstDown is still cleared only by the slide. The sibling gesture scripts share the same b1 pattern. TouchesGestures2 and TouchesGestures get the same cleanup, and in TouchesGestures the x and y locals become axis and threshold. Any remaining scripts with this pattern probably need a look too. A test should check that a drag just past the threshold in each direction still fires the same single command as before, and that a drag with firstDown false fires nothing.